In HotAirBalloon, the tween completion handlers call their lambda parameter `obj`. That name hides that the value is the tweened Transform, so readers can mistake it for the item or the balloon. The parameter should say what it holds, and the behaviour should not change.

Two lambdas take the generic name `obj`. One is the `Action<Transform>` completion handler that clears the label when `Item` is null. The other is the handler passed to `tween.setCompletionHandler` in the flee logic. That second one calls `GetComponent<TrialObject>()` on the value and then sets `ItemState` to DEACTIVATED and calls `ResetTrialObject`. The name makes this hard to follow, because it is not clear whether `obj` is the balloon, the item, or something else. It is the Transform the tween moved, so I'll rename it to `tweenedTransform` in both places and keep them consistent.

This is only a rename. In the first handler the parameter is not used in the lines I'm touching, and the null check on `Item` does not change. In the flee handler I have to update the one place the parameter is used as well as its declaration. The lambdas capture nothing that could clash with the new name. No other file refers to these parameter names. Behaviour stays the same, so existing tween tests are enough and no new test is needed.